The sign-rate test only checks the per-site summary: total 2, sign count 1, rate 50.00%. It does not check the per-waybill detail list on the same form. I want the test to confirm that the list shows each waybill of the send list with the correct sign count for each.

The test opens the form, runs the summary query and asserts on the site row. It checks that TotalNum is "2", signcount is "1" and signrate is "50.00%", then closes the form. The detail side is never queried. That side uses the dtpListTimeStart and dtpListTimeEnd pickers, the btnCheckList_Click handler and the gcList grid. A regression there, such as a wrong join or a miscounted signature per waybill, would pass unnoticed.

Before closing the form, I'll set the list range to cover 2026-02-04, from midnight to 23:59:59, so that the end-of-day bound is included. I'll invoke the handler through CarrierInfoManagementTests.Call and read the rows with PartForms.Rows. I pick out waybills by workcode using Single, which also fails the test if a workcode shows up twice. I expect 134000000001 to have signcount "1" and 134000000002 to have "0". I'm assuming the seeded data puts both waybills on that date; that still needs a check. I'm also assuming signcount comes back as a string, the same as on the summary row.